The UI builder library's enums have been renamed and consolidated. List styles like Regular, Default, DEFAULT, PLAIN and UNDEFINED now collapse into one "no style" value. LabelTextLayout now uses lowercase row/column names instead of Horizontal/Vertical. Our view models still use the old members, so they no longer compile against the updated library. The report appointment panels need to move to the new names and keep the same layout: label stacked above the value, in an unstyled list.

In this report view model, two panels each build a `List` with `ListStyle.Regular`. One is gated on `IsSetAppointmentVisible` and the other on `IsSetAppointmentSlotVisible`. Each holds a horizontal panel with a `LabelText` that pairs a Title label with a `TextField` bound to `readeableAppointment`, laid out `LabelTextLayout.Vertical`. The library now spells these enum members differently. Across the project, every list variant used for a plain container (Regular, Default, DEFAULT, PLAIN, UNDEFINED) is being pointed at `ListStyle.None`. The layout members are lowercase `row` and `column`, so `Vertical` becomes `column` and `Horizontal` becomes `row`.

I'm mapping both lists here to `ListStyle.None` and both layouts to `column`. The label should still sit above the value. I'm not picking a different list style here, because other views use `None` for the same role. `ListStyle.Compact` is kept elsewhere, so a separate style name isn't being removed wholesale. Whether `None` renders the same as the old Regular still needs a look in the rendered report. Other enums in the library are changing too (`SpacingUnit.none`, `KOBindmodeType.none`, `BadgeVariant.informational`), so I'll grep for leftover old members. A build plus a visual check of both appointment panels is the real test: the lists show no extra styling, and the title sits above the appointment text.